When a command that waits for a device event fails, either because the request returns a bad status or because the wait times out or the link drops, the handlers subscribed for that command's event and for connection changes stay attached. They accumulate across failed calls and keep reacting to later events, which can corrupt state for subsequent commands and leak memory. The handlers should always be detached once the command finishes, whether it succeeds or throws.

Right now the method attaches xnpFiEventHandler to deviceHandler.FiEvent and connectioEventHandler to xnpClient.ConnectionEvent, sends the request through SendRequestWithInfo, and then waits on EventResetEvent for up to timeOutMs. The detach happens only after those steps, on the straight-line path. Every early exit throws before it is reached. That covers the MapToException throw for a non-OK request and the NotConnectedException or OperationTimeoutException thrown on timeout. Any exception coming out of SendRequestWithInfo itself does the same. In each case both subscriptions stay attached. A leftover handler then sees events meant for a later command and probably signals or records into state that no longer belongs to anyone. It also keeps the closure alive through the long-lived client.

The straightforward fix is to put the send and the wait inside a try and move both unsubscriptions into a finally. The alternative is to unsubscribe by hand before each throw. That means repeating the same two lines in four places, and it would still miss exceptions thrown by SendRequestWithInfo or MapToException. The precedence of the timeout outcomes stays exactly as it is: a recorded link drop first, then a timeout while still connected, then plain not-connected. The later handling of a wait that ends with no captured event also stays after the block. By then the handlers are detached, which is what we want before reading the captured result.

There is one edge worth noting. If an event arrives concurrently while the finally is running, the handler may still fire once. That is harmless because we are leaving anyway. A test should force a non-OK request status and a wait timeout, and assert that in both cases neither event has our handler attached afterward. One way is to raise the events after the call and check that nothing reacts. Repeating failed calls should not grow the invocation list.